In flash_bullet, the tank and ship scan loops store each active flash's target in a local variable with a misspelled name that also suggests it holds a bullet rather than the target Transform. Rename it so the loops read clearly, with no change in behaviour.

In both scan loops, the code walks the children of level_factory.flashTransform's first child. For each active flash it reads the `to` field of that flash's flash_bullet component into a local called flsah_bullet. It then skips the current flash (cashTransform) and compares that value with scanTank or scanShip before checking the tower. The name is misspelled, and it describes the value as a bullet when it is really the Transform the flash is aimed at. That makes the comparison with scanTank or scanShip harder to follow.

I'm renaming the local to flashTarget in both places. I'm not touching the logic, including the repeated GetComponent calls, because this should be a pure rename. The variable is declared inside each block, so no other code refers to it and nothing else needs to change. No new test is needed beyond confirming that the file still compiles and the tank and ship scans behave as they did before.